When a pending journal entry is edited with a line that names an account the current company doesn't have, the edit fails, but the entry's existing ledger lines are already gone. The stored entry is left with no book-of-account lines at all. A failed edit should leave the previously saved lines untouched, so a bad update can't wipe out an entry's ledger.

Right now, inside the `count > 0` branch, the code first calls `DeleteBookOfAccount` for `jv.Id`. Only after that does it build the account lookup and loop over `jv.BookOfAccounts` to resolve each `ChartOfAccountId`. The comment there says the lookup holds only the company's non-deleted accounts and that the indexer throws `KeyNotFoundException` for a line whose account is missing. So a stale or foreign account id throws after the old lines are deleted and before `SaveBookOfAccount` runs, and the entry is left empty. The fix is to move the delete so it runs after the loop, just before the save. A failing lookup then aborts while the old lines still exist. The rebuild-instead-of-patch approach stays as it is. I'm only changing the order of steps, and I'll update the comment to say the delete now waits until every line has found its account.

This doesn't make the delete and save atomic. A failure inside `SaveBookOfAccount` itself could still leave the entry without lines, but that is outside what I'm fixing here. The test should edit an existing pending entry so one line points at a nonexistent account id. It should assert that the call throws and that `FindBookOfAccount` still returns the earlier values.